The UI user controls are cluttered with casts the compiler does not need. Examples are a cast to VMLeistung on a generic call that already returns VMLeistung, and `as` casts on elements that are already typed. These make the code harder to read and hide the real types. The redundant casts should be removed so the code reads cleanly, with behaviour unchanged.

In this control, the value from `mListeView.LiefereSelektiertenEintrag<VMLeistung>()` is cast to VMLeistung again. The generic method already returns T, so that cast does nothing. In the Enter key handler, `lSelektierteEinträge[0] as VMLeistung` is probably just as redundant. That holds only if the list is typed as VMLeistung, which I need to confirm from its declaration. If the elements are a base type, removing `as` would either fail to compile or would change behaviour, because a failed `as` yields null and the code relies on the later null check. The check itself stays either way.

The same cleanup runs through the other controls. Casts like `((IView)mListeView)` and `((BasisGrid)mGrid)` go away where the field's declared type already exposes the member. I should check that no removed cast was choosing an explicit interface implementation or a different overload. A compile, plus a smoke test of list refresh, keeping the selection and Enter-to-open, should show nothing has changed.